In the workpiece editor's 3D view, a rotate-profile workpiece is drawn with gaps: only every other segment of the profile shows, so arcs and closing lines are partly missing. The whole outline should appear, because users rely on the preview to check their profile.

ToCoordinates turns the sampled profile points into Coordinates on the editor's plane, scaling U and V by su and sv. It currently appends each point once, giving a plain polyline. The viewer, though, evidently treats the list as pairs of consecutive points, each pair being one line. So p0–p1, p2–p3 and so on are drawn, and p1–p2, p3–p4 are dropped. That explains the half-missing arcs and lines. Rather than changing how the viewer reads its input, which other callers probably depend on, I expand the list here. Once at least two coordinates exist, I repeat the last one before adding the next, so every adjacent pair becomes its own segment. A list of one or two points comes out unchanged.

The same mistake exists elsewhere in the editor, in the circle and rectangle dummies passed to AddPolylineDummy, so those need the same pairing. A test should draw a closed profile with a half circle and check that pixels are lit along the lines and at points all around the arc. A gap between alternate segments would fail it.